The NDI receiver misbehaves when connection changes overlap. A source or receiver-name change from settings, the background reconnect attempt and a receive error on the receive thread can all tear down or rebuild the connection at the same moment. This can leave two receive threads or instances, destroy a handle that is still in use, or deadlock. A reconnect attempt with an empty receiver name also throws on a pool thread instead of reporting the problem. Connection changes should happen one at a time, a receive error during a source change must not hang anything, and reconnect failures should appear in LastError.

Right now, `Connect` and `Disconnect` run without any coordination. `Connect` reads `Settings.SourceName`, compares it with `ConnectedSourceName`, calls `Disconnect`, creates a receive instance with `recv_create_v3` and starts `_receiveThread`. `Disconnect` clears tally, sets `_exitThread`, joins the receive thread unless it is running on that thread itself, destroys `_recvInstancePtr` and resets the state properties. Three kinds of caller use these methods: the settings handlers, the reconnect worker that `ScheduleReconnect` sets up after a `Thread.Sleep(delayMs)`, and the receive thread, which reaches `Disconnect` through `HandleReceiveError`. Any two of them can interleave. A settings change and a reconnect can both pass the `ConnectedSourceName` check, and each then creates an instance and a thread, so one of those is overwritten and leaked. A `Disconnect` on the receive thread can also race a `Disconnect` elsewhere and destroy the same pointer twice.

My plan is one private lock object around the whole connect and teardown sequence. `Connect` takes it for its full body. It calls `Disconnect` while holding it, so `Disconnect` has to enter the same lock again. `Monitor` is reentrant, so that works for the settings and reconnect paths. The reconnect worker takes the lock around its start check, the counter increment, the flag reset, `Connect` and the decision to schedule again. That way no settings change can slip in between "is a source still set" and "connect to it".

The hard case is the receive thread. Say a settings handler holds the lock inside `Connect`, and its `Disconnect` has set `_exitThread` and is joining the receive thread. If that receive thread has just hit an error and is blocked in `Disconnect` waiting for the lock, neither thread can move. So on the receive thread I will not block. It polls `Monitor.TryEnter` and yields between tries. As soon as it sees `_exitThread` through `Volatile.Read`, it returns without doing anything, because the holder is already joining it and will do the teardown itself. Any other thread simply blocks in `Monitor.Enter`. The lock is released in a `finally` block, so a throwing native call cannot leave it held.

I also noticed that the reconnect worker calls `Connect` on a pool thread with nothing around it. `Connect` can throw the `ArgumentException` for a missing `ReceiverName`, and that exception would escape the pool callback. I will catch it and store the message in `LastError`. `IsConnected` stays false, so the existing backoff check still calls `IncreaseReconnectDelay` and `ScheduleReconnect`.

A few edge cases remain. `Reconnected` is now raised while the lock is held, so a subscriber that waits on another thread that itself needs this lock would deadlock. That is probably rare, but it is worth keeping in mind. `ScheduleReconnect` is called under the lock too. It probably only queues work and does not block, but I should confirm that. Other code that reads `_recvInstancePtr`, such as tally or PTZ calls, is still unsynchronized and needs a separate look.

Tests should cover several scenarios. Rapid source changes running alongside a firing reconnect should leave exactly one receive thread and instance. A receive error raised while a settings-driven reconnect is joining should finish without hanging. A reconnect attempt with an empty `ReceiverName` should set `LastError`, increment `ReconnectCount` and schedule another attempt rather than throw. Clearing `SourceName` while a reconnect is sleeping should stop that reconnect cleanly.